When a friend's gift arrives while the mailbox is open, the list the player sees goes wrong. Mail is added again on top of what is already listed instead of the mailbox simply showing the new gift, and claiming entries may pay out more than once. Also, claiming an energy gift does not update the energy counter on screen. Each mail should appear exactly once, each claim should give its reward once, and the shown energy should match the real value.

When the hub receives an EMAIL message, it calls GameManager.instance.inGameMessages.UpdateSO with no callback. That reload adds every mail to the list again. If the mailbox is open at that moment, nothing rebuilds its rows. So the view no longer matches the data, and entries can appear twice or be claimed twice. The mailbox builds its rows when it is enabled, so that is the path that already produces a correct view.

I'll pass a completion callback to UpdateSO. If an InBoxManager is present, the callback sends it "OnEnable" so it rebuilds exactly as when it opens. When the mailbox is closed there is no manager, so nothing happens, and the next opening rebuilds anyway. I prefer this to teaching the reload to skip mail it already has, because reusing the open path keeps one way of building the rows. Separately, the energy display only refreshes through Add, which runs at start or on Provision. Energy changed by EnergyMgr, through a claimed gift or recovery, never reaches it. An Update that calls Add(0) for the Energy type keeps the counter in step.

The test opens the mailbox with one gems gift, then mails a friend energy gift and sends bob's EMAIL hub message. It waits for the list to hold two messages and checks that exactly two InBoxMessage rows exist. It then claims rows until none are left, checking each time that the server's email set shrinks. Finally it asserts gems rose by 5, energy went from 3 to 4, and the displayed energy reads "4".